The shipment validator's holiday check names the date-truncation helper through a partial `Data.` prefix. Whether that compiles depends on which namespaces the compiler can see, so it can break the build or bind to the wrong thing. The check should reliably block holiday shipments.

Right now the validator looks up a non-deleted `LeadTimeCalendarDate` whose date matches the delivery's `ShippingDate`. Both sides are truncated to the day, and the validator adds the "¡Envío en un día festivo!" failure when the match is a holiday. The truncation is written as `Data.DbFunctions.TruncateTime`. C# never resolves `Data` through `using System;`. Inside `ERP.Core.Models` the prefix can only bind to a `Data` namespace or type under the enclosing namespaces, or to a `Data` alias or type brought in by a using directive, so it probably fails to compile or only works by accident. I'll spell out `System.Data.Entity.DbFunctions` in full. I prefer that to adding another using or an alias because the name then can't be captured by nearby namespaces, and the query stays translatable to SQL by Entity Framework. Alongside this I'm dropping using directives elsewhere that nothing uses, such as the DiffPlex ones and the `App` alias. They need a quick build to confirm they really are unused.

A test should pin down that the day-level match still works. A shipment at any time of day on a holiday date must fail. Soft-deleted entries and dates with `IsHoliday` false must still pass.